Adding an import fails when the module declaration is the last line of the file. There is no line after it, so the operation throws and no import is inserted. The import should still be added, placed on a new line after the module declaration.

The method finds the line that holds the module declaration from iStrategicModule and then always calls GetLineFromLineNumber(LineNumber + 1). It inserts the import text plus "\r\n" at the start of that next line. When the module line is the snapshot's last line, that lookup has no line to return and throws, and the existing comment already says so. I want to keep the normal path as it is: insert at the start of the following line, with the line break after the import.

For the last-line case I plan to stay on the module line. I insert at its End, putting "\r\n" before the import, so the import lands on a new final line and the module text is untouched. I test for the last line with LineNumber == LineCount - 1, which needs no exception handling. The branches that build Insert stay as they are. A test should open a buffer whose module line has no trailing newline, run the insert, and check that the module line is unchanged and the import is on the next line. It should also confirm the usual case still inserts right after the module line.